The INI helper's read method now has a different name. Callers in this form still use the old one, so the form no longer builds alongside the updated helper. The form restores the saved combo selection for both the Image path (ProgressComboBox) and the board-size path (ListComboBox) from the shared settings file. I want both restores to go through the current read call so the project compiles again. Behaviour should stay the same.

Two places in this form read the saved selection index through iniFile.configkeyRead. They pass the section and key strings 23599 and 23626 from StringResourceTable, plus the CommonApplicationData path joined with string 23649. One place fills ProgressComboBox.SelectedIndex and the other fills ListComboBox.SelectedIndex. Elsewhere the IniFile reader is being moved to a single ReadValue method, and other callers are switching to it from names like INIRead. So configkeyRead is probably gone or going, and these two calls would stop compiling. The change is only a rename at each call site. The arguments, the Convert.ToInt32 wrapping and the IsCapturing = true that follows all stay as they are.

I am not adding a compatibility alias on IniFile. Another file moves its callers straight to ReadValue, and one consistent name is cleaner. The existing failure paths should stay: a non-numeric value makes Convert.ToInt32 throw, and an out-of-range index makes SelectedIndex throw. In both cases the catch logs the error and SetCustomizeModeFlags is skipped. A test should write a known index to the settings file and check that both combos restore it. It should also check that a bad value is still logged and does not crash the form. I still need to search the rest of the project for any remaining configkeyRead callers.